The insert-cavity command is checked only on a real part and only when the user confirms a location. Two cases are untested. One is a virtual part. The other is the user cancelling the location dialog. In both, the insert dialog should close after its attempt, and running the command again should open it again. A cancelled location should leave no cavity behind. Multiple mode should still bring the dialog back for the next cavity. These paths are easy to break without anyone noticing: a dialog that hangs or never comes back blocks the user. The test should cover both cases.

Today InsertCavityRunsAgainAndComesBackInMultipleMode is a single Fact. It opens the insert dialog through EditCavity.InsertNewCavity. It inserts P1 in multiple mode on Face A, and the dialog stays. It then inserts P2 singly on Face B, and the dialog goes. It runs the command again and checks the dialog is back. After each step it records whether frmInsertCavity is visible. At the end it reads the inserted ids from the keys of Centres. That covers one path only: a real part with every location confirmed.

I want the same sequence on a virtual part as well. Making it a Theory over a virtualPart flag is cheaper than copying the test. When the flag is set, I mark the part with CommonFunctions.StoreVirtualPartAttribute before building EditCavity. I also want the cancel path. The insert helper takes a face name. When that name is Nothing, it picks nothing and presses cmdCancel on frmSpecifyLocation instead of cmdOK. The sequence becomes: P1 multiple, P2 single, command again, P3 cancelled, command again, look. The expected visibility is True, False, False, True. The two False values say the dialog ends after both a confirmed and a cancelled single insert. The final True says the command can open it again after a cancel.

The final id check has to hold on a virtual part too. Centres probably reads centres from the model's geometry, and a virtual part may not give those the same way. So I read the ids from the stored layout data instead: LayoutVariables.GetAllCavityDataCollection, taking ComponentID from each CavityData. That checks the ids from the data the command writes. It also pins down that the cancelled P3 left no record, since the list must be exactly P1 then P2. I'm leaning on ComponentID being the id passed in. The placement tests now assert ComponentID directly, which supports that.

The driver changes from WhileOpen to RunModeless. The insert dialog is driven in one body across several command runs, not as a fixed chain of steps. RunModeless should run that body with the forms pumping. I need to check it waits for forms to settle the way WhileOpen did. If the virtual-part or cancel path breaks, the test should fail either on the visibility list or on stale records in the layout data.